The achievements panel on the map opens with nothing in it. It has no rows, so a player cannot see which achievements exist or how far along each one is. The panel should list one row per achievement the achievements manager knows, named by its id. Each row should show current progress, such as the gold earned against the target, and refresh every time the panel opens. The headless scene setup also has to give the panel what it needs, so tests can open it and read each row's progress.

Today AchievementsPanelControl has only a close button, and its InitItems does nothing, so opening the panel shows an empty window. The companion work gives the panel a grid and an itemTemplate and has InitItems clone the template once per achievement and refill the rows on every Show. In this headless host, scene fields are filled in code before the scene wakes. QuestScene already does that for the daily tasks panel and the leaderboard, but not for the achievements panel, so its grid and template would be missing.

I'll add an AchievementsPanel step to the scene walk, run for every AchievementsPanelControl found with GetComponentsInChildren, inactive ones included. It sets the grid to vertical arrangement. It deactivates the template so the template itself never appears as a row; the clones are switched on in InitItems. It also fills the item's private "stars" list with three sprites from the children star1 to star3, because AchievementItem probably indexes those stars by rank and would fail on an empty list. I reach the fields through the existing Get helper rather than adding public setters to game classes, which matches how the rest of this file works.

So a test or console run can see what the player sees, I hook OnStateChanged and, when the state becomes Show, print each grid row's name and its progressValueLbl text. The battle test should pin this down. After a stage the player returns to the map and opens the panel. The test then checks that the row names match GetAchievements ids in order, and that ach_gold_1000 reads the gold earned over 1000. Row order depends on the grid keeping insertion order, which I should confirm. The level scene also needs AchievementsManager in its manager list, so the stage's gold and kills are counted by the level's own manager.